When the PDK catalog setting points to a mirror of the vendor's site that serves the same CatalogPC.cab, the service treats it as a custom catalog. It should count as custom only when the setting names a different catalog file, wherever that file is served from.

Today CatalogDomain.IsCatalogRegistrySettingCustom returns true whenever any PdkCatalogUri value is stored in the settings. A mirror that only changes the host is therefore classed as custom, even though it serves the vendor's own file. The real test is the file name. GetCatalogInformationFromIndexCatalog already compares the file name from the URI's LocalPath against the index entries. So I want the vendor's file name defined once, next to the default PdkCatalogUri, and the default URI built from it so the two cannot drift apart. The domain then compares the configured URI's file name to it, ignoring case, and I lift that parsing into a shared property so both methods use it.

One edge case: a URI that does not parse would now throw from the flag, where before the flag only checked for null. That may need a look. The existing index-catalog test should check that a mirror URL with CatalogPC.cab is not custom and that Other.cab is.